The plugin runs its own order and reserve changes under front users whose PINs are hard-coded placeholder strings. Each installation has different staff, so those PINs need to be configurable per site. Then the test "StartReserve" menu action and the other reserve and loyalty flows can authenticate as a real user.

Right now TryStartReserve calls Operations.AuthenticateByPin with the literal "YOUR_PIN" before it creates an edit session to activate the chosen reserve. The same literal sits in a reserve helper. The loyalty provider uses "PIN_PLACEHOLDER", and the RPC reservation path uses "YOUR_PIN_CODE". None of these is a real PIN on a given front, so authentication fails or runs as the wrong user unless someone rebuilds the plugin. The plugin already loads ConfigUrl and ConfigToken through ConfigService, so I'll add three string parameters there: LoyaltyPin, ReserveActivationPin and ReserveServicePin. Each one defaults to the current literal so existing setups behave the same. I'm keeping the three separate rather than using one shared PIN, because the three flows may need different users' rights.

In this file, only the comment next to the menu registration and the AuthenticateByPin argument change. I'll read ConfigService.ReserveActivationPin.Value at call time, so a changed setting takes effect on the next click. The loyalty provider's Credentials is a static readonly field, so it is evaluated once when the class is first used. It will miss later edits and needs ConfigService loaded before that first use. I still need to check the initialization order. A test should confirm that each flow passes its own configured PIN, and that the defaults match the old literals.